The file reader and its parsers talk about errors through bare numbers such as 4, 16 and 32. A reader cannot tell what these mean, and parsers and reader can drift apart. Every place should use the named FileReaderError values, with no change in behaviour.

Right now the loop that picks a parser calls SupportVersion on each candidate. It stops at once if that succeeds, or if bit 4 is set in GetLastError(). Any other error lets the next parser try. The parsers set LastError to 4 for a bad pupil or bad input, 16 when reading or parsing fails, and 32 for references to schools or groups that do not exist. The reader's check depends on the parsers meaning the same thing by 4, but nothing in the code ties the two together.

I'll keep the bitwise mask test and cast FileReaderError.INCORRECT_INPUT_FILE to int. I won't switch to an equality check, because LastError may carry more than one flag. The parsers still store an int LastError, so they need the same casts: 4 becomes INCORRECT_INPUT_FILE, 16 becomes FILE_CANNOT_READ, and 32 becomes DATA_NO_CONNECTIONS. This only works if the enum values really are 4, 16 and 32, so I need to check that. A test should confirm that a parser which reports INCORRECT_INPUT_FILE still stops the search, and that other errors still fall through to the next parser.